The module-initialization and shutdown code in Module1 still uses two-letter names for its fields and helpers: bk, bm, bq, bn, cp, cq, co, gv, gw, ha, gh, gj, eu, ev, ex and fl. Anyone reading the startup, unload or exit-list logic has to keep a mental table of what each one means, and the cost shows up in comments like "the counter bn is decremented". Every one of these should get a descriptive name that says what it holds or does. Behaviour must stay exactly the same. The point is to make the lifecycle code reviewable and safe to maintain.

The file holds the per-module state behind the load and unload lifecycle. It has three fixed-address booleans. Two of them are cleared in OnAppDomainUnload. The third decides whether _cexit runs and the native startup state is reset. There is also an int counter that is incremented on init and decremented on exit, plus two encoded exit-list pointers and a list size. Alongside these sit helpers that construct and destruct a CInnerConvertPDF, copy a string into a caller's native buffer, allocate and free the managed GC handle, answer whether initializers exist, and run the init stages. None of the names say any of this. The only way to learn what bk or cp means is to trace every use.

I am naming things by role as seen at their use sites. bk is cleared on unload and is checked in IsExitPending against the per-process initializer query, so it becomes PerProcessInitialized. bm pairs with the native initializer query and the native startup state, so it becomes NativeInitialized. bq guards the _cexit call and the state reset, so it becomes NativeStartupOwned. bn is the interlocked counter, so it becomes InitCount. For the exit list, _app_exit_callback passes cp and cq by ref to RunExitList, and the code that allocates the list sets begin equal to end with size 32. That matches the conventional CRT names, so I am using __onexitbegin_m, __onexitend_m and __exit_list_size, which sit naturally next to existing names like _initatexit_m and _cexit. The helpers become ConstructInnerConvertPdf, DestructInnerConvertPdf, CopyToNativeBuffer, AllocManagedHandle, FreeManagedHandle, HasPerProcessInitializers, HasNativeInitializers, InitializeDefaultAppDomain and RunInitStages.

I considered stopping at comments or collapsing some of these helpers. Both are wrong here. Comments leave call sites like Interlocked.Decrement(ref bn) unreadable. Inlining HasPerProcessInitializers or InitializeDefaultAppDomain would change the code's shape rather than its vocabulary, and that belongs in a separate change. A pure rename keeps the risk to a compile check.

The other partial of Module1 must change in the same pass. IsExitPending, ReportInitFailure, OnAppDomainUnload, both exit paths that decrement the counter, the init path that increments it and calls the stage runner, the nesting code that allocates and frees the handle, and the exit-list setup all reference these names. While I am there, the local `b` that records whether the decrement reached zero reads better as `isLast`, and the comment that mentions bn should name InitCount. The summary comment on the allocate-and-construct helper still refers to gv and needs updating. Anything else that calls these symbols, such as the code that allocates the converter, probably needs a look too. Since the fields carry FixedAddressValueType and live in the same class, renaming should not affect layout or addressing.

Tests should pin down behaviour, not names. A load followed by an unload should still leave all three flags false and reset the native startup state only when the ownership flag was set. The exit callbacks should still run once, with final cleanup only on the decrement that reaches zero. A fresh exit list should still report begin equal to end. Beyond that, a clean build of the whole project is the main check that no reference was missed.